The image generation code in this class is hard to read and review. The file-extension check uses a local with an unclear name, and the millimetre-to-pixel box rectangle is called `pp`, which says nothing about what it holds. There are also redundant casts, a literal written as `000.5d`, and a needlessly roundabout `GenEmptyCebx`. I want the code tidied so its intent is obvious, with no change to behaviour. Every generated image, every error code and every message must stay exactly as it is today.

The two image-generation paths do the same thing. They take the last four characters of `ImagePath` into a local named `shou`, require it to equal ".jpg" or ".png" ignoring case, and also require `ServiceFun.IsFileNameValid` on the file-name part. The meaning of `shou` is unclear, so I'm renaming it `extension` in both places. The comparison logic, the error code of -1 and the message box text stay exactly as they are.

The larger readability problem is `pp`. It is the box rectangle converted from millimetres to pixels, rounding each of Left, Top, Width and Height with `dpi / 25.4d + 0.5`. After that it drives everything: the zoom factor, the aspect-ratio test, the crops, the nav-bar placement against the bottom edge, and the final combine offsets. I'll call it `pixelRect`, which states what it is and matches the "from mm to px" comment above it. The rename is purely mechanical across every use, including the `(int)` casts passed to `CutPicture`, `Creatbox` and `CombinePicture`, and the `Left`/`Top` offsets in both final `CombinePicture` calls.

While touching those lines I want to drop the `(double)` casts around `pixelRect.Width` and `pixelRect.Height`. They are redundant only if `Rect` exposes double properties. The code builds it from four values and later casts Width and Height to int, and the file already uses WPF types such as `System.Windows.MessageBox`. So this is probably `System.Windows.Rect`, whose properties are doubles. I still need to confirm which `Rect` resolves here before removing anything. If it turned out to be an integer-based type, `pixelRect.Height / pixelRect.Width` would become integer division and break the aspect-ratio test. `pixelRect.Width / (iWebWidth-20)` would also truncate the zoom factor to zero for any box narrower than the capture, such as the 400-into-1004 example in the comment. With doubles, both expressions keep their current floating-point meaning. The left side of the comparison, `(double)iWebHeight / (iWebWidth - 20)`, keeps its cast because both operands there are ints.

Two smaller cleanups don't change behaviour either. `GenEmptyCebx` sets `errorcode` to 0, overwrites it with the native `GenEmptyCebxWithExfc` result and returns it. Returning the call directly is equivalent and matches its comment that nonzero means failure. In the single-page render, the height for `CreatWhitebox` is rounded with `h + 000.5d`. That literal is numerically 0.5, so writing it as `0.5d` only makes it match the width rounding beside it and removes a reader's doubt about whether something odd was intended.

Nothing outside these methods needs to change. The renamed items are locals, `GenEmptyCebx` keeps its signature, and no other code file is involved. I am deliberately not restructuring the duplicated extension check into a shared helper or altering how the navigation icons are combined. That would widen the scope beyond a behaviour-preserving tidy-up.

For tests, the useful assertion is that outputs are byte-for-byte or pixel-for-pixel identical before and after. One case should use a box narrower than the capture, so the zoom factor is fractional and a truncation regression would show. One should use a capture taller than the box, exercising the ratio comparison and the crop. One should be shorter than the box with `NeedNavBar` set, so the canvas overlay and icon positions are checked. The white-box path should produce the same dimensions for page sizes whose pixel height has a fractional part near .5. Bad extensions and invalid file names should still yield -1.